Tests that need a scratch file each build their own path under the temp directory. Some leave earlier runs' files in place, one writes outside the tests' folder, and one keeps a private helper that others cannot reuse. Tests also have no way to check that the program showed the user no message during a stretch of work. Both are wanted so that new tests, such as the company page one, stay short and reliable.

Today the fixture's design-file builder combines the temp path, a "velranor-tests" folder and the name, and creates the directory itself. Another test class keeps a private NewTempFile that does the same and also deletes any old file. Other tests write straight to a combined temp path without creating the folder or clearing it, and one writes "dranotro-page.png" at the temp root. I'll move that private helper into ProgramFixture as a public static TempFile. It makes the directory, deletes any stale file and returns the path, and the design-file builder will use it too. Deleting matters: OpenMcdf's RootStorage.Create and tests that check file contents should never see leftovers. File.Delete does not throw when the file is missing, so first runs are fine.

For messages, the fixture already has a log list of console lines and finds " Message: " entries in it. I'll add LogMark, which returns log.Count under the lock, and MessagesSince(mark), which skips to the mark and keeps non-null lines containing " Message: ". Locking matters because the LogWriter probably appends from other threads. The company page test takes a mark after sign-in, drives members and admin changes, and then asserts that no messages appeared since. The market test's publish helper can use TempFile for its module file.